When the Windows update check fails, the validation item reports completion twice and its progress indicator can keep advancing after the check is over. A failed check should complete exactly once, with a Warning and the "Unable to check…" detail, and its progress should stop.

The method that checks whether Windows is up to date calls SendProgress(2), which starts a background thread that keeps advancing progress until StopProgress runs. Today StopProgress sits after the try/catch. Any path that leaves without reaching it, such as an early return inside the try or an exception escaping the catch, leaves that thread ticking. Moving StopProgress into a finally block ties it to every exit. Separately, the execution path's exception handler sets Detail and calls RaiseCompleted(ValidationState.Warning) directly. The code after it probably raises completion again from the state variable, so subscribers see two Completed events. Assigning state = ValidationState.Warning instead lets the single later completion report it.

A test should run the real WindowsUpdateValidation where the check fails. It should assert exactly one completion, equal to Warning. It should check that Detail starts with "Unable to check whether Windows is up to date." It should also confirm the ProgressChanged count stops growing after a short wait.